The FMOD Studio wrapper can't be used as the engine's other C# bindings are. The whole file sits behind a `__DRAVORIX__` compile guard, so it may not be built at all. Its getters return FMOD-prefixed types instead of the Bank, EventDescription, Bus and VCA classes the rest of the API and the tests use. There is no way to create a playable event instance straight from a path, and no way to ask whether the FMOD plugin is present.

Studio should hand back the shared types and offer `GetEvent(path)`. FMOD should offer `IsLoaded`. Wrapped objects should offer `IsValidPtr` as the positive counterpart to `IsNullPtr`. Scripts need these to load banks, play events and check state.

The file opens with `#if __DRAVORIX__` and closes with `#endif`, so it only compiles where that symbol is defined. It also pulls in `Dravorix.CException`, which none of the members I'm working on refer to. Behind that guard, `FMODStudio` wraps `GetEventDescription`, `GetBus` and `GetVCA` by id and by path, `GetBank` by id and `LoadBank` by path. Each of them wraps the native pointer in `FMODBank`, `FMODEvent`, `FMODBus` or `FMODVCA`. The test I want to write works in terms of `Bank`, `EventDescription`, `Bus`, `VCA` and `EventInstance`. It also reaches the studio through `FMOD.Studio`, so the wrapper has to speak those names and has to exist in every build. I'll drop the guard and the unused using. I still need to confirm that nothing else in the file depends on the exception namespace.

For the return types, I'd rather change the signatures than add aliases or keep the old classes around beside the new ones. Two parallel names for the same handle would mean comparisons like `Assert.Equal(sfx.GetEventDescription(0), studio.GetEventDescription(...))` could mix types. The constructors stay the same shape: each new type is built from the raw pointer the native call returns. I still need to check that `Bank`, `EventDescription`, `Bus`, `VCA` and `EventInstance` each take that pointer, and that any other callers of the old names are updated.

Right now, getting a playable event means going through the `FMODEvent` that `GetEventDescription` returns. I'm adding `GetEvent(string path)`, which calls `FMOD_FMODStudio_getEvent` and wraps the result in an `EventInstance`. When no loaded bank holds the path, the instance's pointer is null. That is where `IsValidPtr` helps: callers can test for success without negating `IsNullPtr`. I'm making it a plain property that compares `self.Handle` with zero. It is not virtual, so a subclass that overrides `IsNullPtr` won't change it.

On the FMOD static class, `GetPlugin` fetches `self` from `FMOD_FMOD_get` once and then sets `loaded`. The new `IsLoaded` calls `GetPlugin` and reports whether `self` is non-zero. One edge case follows from that: if the first fetch returns zero, `loaded` is still set and later calls never retry, so `IsLoaded` stays false for the rest of the run. I'm also adding internal `InternalGetCore` and `InternalGetStudio`. They make sure the plugin is fetched and then wrap `FMOD_FMOD_getCore` and `FMOD_FMOD_getStudio`. The public `Core` and `Studio` accessors are probably meant to sit on top of these, and I need to confirm that is how they are wired. The Steam change in the same effort, adding `GetPlugin()` to callbacks, follows the same rule: every public entry fetches the plugin first.

I'm leaving the native declarations alone beyond the entry points these members call. `FMOD_FMODStudio_getEvent`, `FMOD_FMOD_getCore` and `FMOD_FMOD_getStudio` each need a matching `DllImport`, and I need to verify that they exist.

The test should load two banks and check three things: the bank and bus counts grow, `GetBank` by index returns the new bank, and lookups of events, buses and VCAs by path and by number give the expected paths. It should then pause and mute a bus, create an event with `GetEvent`, play it and pause it, and read those states back through the bank. After `UnloadBank`, the bank, bus and event should all read invalid and the counts should drop. A second unload should return false and report its error through `HasErrors`. `FMOD.IsLoaded` should hold at the start of the test.